The platform's assemblies have moved from the `_3S.ElreVia` root namespace to `PELTELOR.ElreVia`. This shared test-driver dependency bag still names the old root in its usings, its own namespace, and its fully qualified references. As a result it no longer builds against the renamed platform. It needs to follow the rename so it compiles and keeps handing out the injected option storage.

Today the `DependencyBag` in `TestDriverProjectsShared` sits in the `_3S.ElreVia.TestManager.TestDriverProjectsShared` namespace. It imports `_3S.ElreVia.Core.ComponentModel` and `_3S.ElreVia.Core.Options`. Its constructor calls `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType())`. It exposes `OptionStorageProvider` as a shared `ISharedSingleInstanceProvider<IOptionStorage>`, with every type written fully qualified under `_3S`. Once the platform root becomes `PELTELOR.ElreVia`, none of those names resolve. I can see sibling files, two other dependency bags and a Harmony patch, moving the same way.

I'll keep this a pure rename: swap `_3S` for `PELTELOR` in the usings, the namespace declaration, the injection call, and the attribute and provider type. I'm keeping the fully qualified spelling instead of shortening to the imported names. That matches the neighbouring bags and keeps the change mechanical. The behaviour stays the same: injection in the constructor, the `Shared = true` single instance, and the private setter.

Changing this file's own namespace matters. Callers that reference it by the old namespace probably need updating, and I still need to look for them across the test driver projects. Any strings carrying type names, like the Harmony target, also need a search. A build plus a smoke test should pin down that `OptionStorageProvider` is non-null after construction.